Several methods in the blob-backed JSON storage service read a value into a temporary variable such as `json` or `id` and then immediately return that variable. The same pattern appears in a business-layer caller of the tag settings lookup. The extra locals add noise and make these thin wrappers look as if they do more than they do. I want these methods to return the awaited result directly. Nothing callers can observe should change: return values, null handling and the existing exception handling must behave exactly as they do today.

Today the service has many one-purpose wrappers. `GetSettingsModelAsync<T>` awaits `GetAsync<T?>` on `BlobStorageFolders.Settings`, stores the result in `json`, and returns it. The typed getters for printer-friendly, reminder, signature image, organization general, organization tags, validation stamp and mail settings each do the same with `GetSettingsModelAsync`. On the write side, `UpdateSettingsAsync<T>`, the notified-emails update and the document flow save each await `UpdateAsync`, put the string in `id`, and return it. The locals are never read again, logged or checked, so they are only a stylistic leftover.

I plan to collapse each pair into a single `return await ...` statement. That keeps every method `async` and leaves its signature alone, including return types such as `Task<T?>` and `Task<string>`. The calls and their arguments stay exactly as they are: the folder constants, `storageId`, `list`, `settings`, and `mc.ToJson(model)` with a null id for document flows. The comment above the document flow call still describes that call accurately, so it stays. This is a readability change only, not a behaviour change.

The code suggests a further step: drop `async` and `await` entirely and return the inner `Task` directly. I am not doing that. For `GetOrganizationTagsSettingsAsync`, the call sits inside a `try` with a `catch (JsonException e)`. If I returned the task without awaiting it, a deserialization failure would surface to the caller after the method had already left the `try`, and the catch would stop working. For the other methods, eliding the await would also change how exceptions are captured and how stack traces look. Keeping `return await` everywhere gives one consistent form and keeps the existing exception flow exactly as it is.

The tag settings method is the edge case that needs care. With `return await` inside the `try`, the await still runs inside the protected region, so a `JsonException` thrown while reading the blob is still caught by the same handler. Null results pass through unchanged. Where a getter receives a null or empty `storageId`, whatever `GetAsync` does with it today still happens, because the argument is forwarded untouched.

The same cleanup applies in the business layer. There, a method guards on `string.IsNullOrEmpty(storageId)`, then awaits `jsonService.GetOrganizationTagsSettingsAsync` into `settings` and returns it. I will make it return the awaited call directly and keep the early `return null` guard. Other files with the same pattern probably exist and still need a look. I will only touch spots where the local is truly unused after assignment.

No new behaviour needs tests, but existing tests should keep holding. A settings getter should still return the stored object, or null when nothing is stored. Each update method should still return the id produced by `UpdateAsync`. A malformed tag settings blob should still be handled by the `JsonException` catch rather than propagating to the caller. Pinning that last case matters most, because it is the one place where a careless version of this refactor could silently change behaviour.